Two problems show up in repeated play. Pooled objects that hide themselves after a set time only do so the first time they are taken from the pool. When reused, they stay visible forever. Also, returning to the menu spawns a second music object next to the one kept from before, so two tracks can stack up. Each reused pooled object should hide after its time again. Only one menu music copy should play across menu visits.

Both bugs come from code that assumes it runs once. The auto-hide base class starts its hide coroutine in Start. Unity calls Start only on the first activation, so once the pool deactivates and reactivates the object, no timer runs. I'll move that to OnEnable, which fires on every activation, and fix the doc comment to match. I should check that subclasses which override Start still call through correctly, and that nothing relies on the timer firing only once. MusicPer calls DontDestroyOnLoad on every copy that wakes in Menu or SceneSelect, so each trip back to the menu adds another copy. I'll keep a static reference to the copy that persists. A later menu-scene copy destroys itself if that reference is still alive. Because Unity's null check is overloaded, once the kept object is destroyed the check fails, and a fresh copy can take over. Level-scene copies keep their current behaviour.

The tests should reuse a pooled object after it hides and show it hides again after its duration. They should also cover loading the menu again and checking that the new copy is gone while the kept one lives on. Finally, after the level copy is unloaded, a new menu copy should survive.